The style classes expose their members under names that say nothing true about them. The style number is called ContainingRow, the language is ContainingParagraph, and the following-style number is ContainingBlock. Anyone reading the RTF read and write code for paragraph, table, list and character styles gets misled. I want each member named for what it holds, with reading and writing of styles behaving exactly as they do now.

Right now ParagraphStyle reads the \s control word into ContainingRow, but only while it is still -1. It stores a \langnp culture in ContainingParagraph when that culture differs from the document's, and it stores \snext in ContainingBlock. WriteRtf and WriteCommon emit the style number only when ContainingRow is above zero, and WriteRtf then emits \snext from ContainingBlock. The Style2 base class defines these properties and also uses ContainingSection for the aux value that DocxLoader fills from uiPriority and ContainingSpan for the parent style. Its display and reference names are IsBlockContainer and ContainingCell. StyleSheet also has an int IsBlockContainer that returns nextStyleId. None of these names match what the code does.

I'm doing a pure rename. ContainingRow becomes Id, ContainingParagraph becomes Culture, ContainingBlock becomes NextStyleId, ContainingSection becomes UiPriority, ContainingSpan becomes ParentStyle, and the two string properties become DisplayName and ReferenceName. StyleSheet's getter becomes NextStyleId, and AlignedItem's Parent becomes Alignment. I'm not changing any backing fields or logic. The -1 sentinel, the "> 0" write guard and StyleSheet.ValidateItem's id assignment stay as they are. Every caller has to move together: ListStyle, TableStyle, CharacterStyle, StyleSheet and DocxLoader, plus anything else the compiler flags. A round-trip test should pin this down. It should load a stylesheet with \s, \snext and \langnp, write it back, and check that the ids, next-style ids and culture come out the same.